The mission scenarios each compare the cutscene state against a different enum, such as MGCipher.CutScene.CutSceneStates._CLOSED, CutSceneState.NotStarted or CutScene.ShowingState._INACTIVE. Because of this they disagree on what "no cutscene running" means. Every scenario should check for that idle state the same way, against the cutscene's single state type, so that mission success, ship release and radio messages wait on the cutscene consistently.

In this scenario two places read globals.cutScene.state and compare it to MGCipher.CutScene.CutSceneStates._CLOSED. One releases the outlawRescue ships when they are below Y 0: they become collidable and drift upward. The other calls setMissionSuccess once destroyTransporters is _CLOSED. The other scenarios each compare against a different name for the idle state (Cut_Scene.PlayState.Idle, CutScene.CUTSCENE_OFF, and so on). So the comparison goes to whatever type that name points at, not to one shared enum. I am moving every scenario to CutScene.CutSceneState.none rather than keeping a per-file alias, because one state type is easier to reason about than many.

In this file the conditions otherwise stay the same. Only the idle value changes. I still need to confirm that "none" really means "no cutscene showing". Otherwise the rescue ships or the mission success could fire in the middle of a cutscene. A test should check that setMissionSuccess waits until the cutscene state returns to none after destroyTransporters closes.